Sending mail through this method is unreliable. A message seems to go out only when an attachment is added, so plain mails to the recipients are silently skipped. After sending, the attachment files also stay open on Mono. Every message should be sent, with or without an attachment, and the files should be released afterwards.

The loop over `mailMsgs` builds each message and, when `attachmentPath` is set, wraps the attachment stream in a `System.Net.Mail.Attachment` and adds it. But `mailClient.Send(msg)` sits inside that attachment block. A message without an attachment therefore probably never goes out. Nothing disposes the messages either, so whatever the attachments hold open stays open. I will move the send after the attachment block so every message is sent once.

For cleanup I wrap each iteration in `using (msg)` and also `using (msg.Attachments)`. Mono's `MailMessage.Dispose` leaves the attachments open, so disposing the message alone is not enough on that runtime. Disposing the collection closes them. Disposal then happens right after each send, even when a send throws, and the existing comment about partial sends stays true.

A test should check two things. A call without an attachment path sends one message per recipient. After a call with an attachment, the file can be opened exclusively or deleted.